The private helpers in this tree control's scroll-handling code have names that say nothing about what they do. `BugFixForTreeReflushIssues`, `UpdateScrollInfo2` and `BugFixForVScrollbar` name the workaround, a misspelling and a numeric suffix rather than the behaviour. Anyone reading the scroll-info update path has to open each method to learn what it does. The helpers should get names that describe their actual behaviour: forcing a tree re-render and then replaying recorded scroll info, and clamping the vertical scrollbar. Runtime behaviour must not change at all. This is a readability cleanup only.

Three private helpers drive the scroll workaround. The first toggles `Tree.SnapsToDevicePixels` twice to force a re-render, waits 100 ms, calls the second, and then clears `isUpdatingScrollInfoManually`. The second replays the recorded scroll info only when `finalWidthOfLastTime` is greater than 0.0 and `totalNodeCountOfLastTime` is greater than 0. When the last node count is smaller than the pre-last count, it also calls the third. The third looks at `ScrollInfo.VerticalScrollBar`, returns early if the bar is null, not visible or not enabled, and otherwise sets Maximum to the value when their fractional parts match. The names describe none of this. "Reflush" is a misspelling, the "2" suffix means nothing, and "BugFixFor..." only says that some workaround lives there.

I'm choosing names from what each body does. The first becomes `RefreshTreeAndReplayScrollInfo`, because it re-renders and then replays. The second becomes `ReplayScrollInfo`, because it re-applies the stored width and node count. The third becomes `SnapVerticalScrollBar`, because it clamps the maximum onto the current fractional value. The existing XML summaries already describe this behaviour, so the new names line up with them. I'm not restructuring the logic or merging the helpers. The async void signature and the dispatcher-based scheduling stay exactly as they are, so the change stays purely mechanical.

Every call site has to be updated. `SnapVerticalScrollBar` is called from inside `ReplayScrollInfo` and also from the update path where the node count is unchanged. `ReplayScrollInfo` is called from the refresh helper. The refresh helper is passed to `Tree.Dispatcher.BeginInvoke` through `new EmptyDelegate(...)` at Background priority, so that method-group reference needs renaming too. All of these methods are private. Even so, I'll search the project for any string-based reference, such as reflection or a XAML event hook, in case one of them is reached by name. That seems unlikely.

Behaviour should be identical, so no new test logic is needed. A regression check would pin down three things. Shrinking the node count still snaps the scrollbar maximum to the current fractional value, as in the documented example where 3.5 against 7.5 sets Maximum to 3.5. The guard flag is released after the delayed replay. Nothing is replayed while the recorded width or node count is not positive.